The AI wrestler controller checks several states against enum members that don't mean what the surrounding logic needs, and some names probably don't exist at all. The weapon take-out roll, the return-to-ring checks under forced control, the "AI is idle" guards and the list of strike skill slots all compare against the wrong values, so the AI misjudges when to pick up weapons, when to climb back in, and which attacks it is reacting to. Each comparison should name the member that matches its intent, and the project should build cleanly again.

Each of these comparisons is a single equality or inequality against an enum member. The names in them don't line up with the enums the rest of the AI code uses. A sibling part of PlayerController_AI compares targetOpp.forceControl against ForceCtrlEnum values. Here the code writes ForceControlEnum.Voidable, which is probably not a real type or member. The fix is to point each comparison at the member that carries the intent, not to restructure the logic around it.

In the weapon block, the comment says the sequence is either TakeOut or DoneCheck, and the random roll on aiParam.takeWeapon is the check itself. So the roll belongs to the sequence's DoCheck state, not Init. The two return-to-ring guards are about forced control. The first already lets the wrestler return when he is in no pin or submission. The other half of that condition should be "no forced control at all", which is ForceCtrlEnum.None. The second guard, under ShouldReturnToRing, should use the same value so both paths agree. The comment above the first guard still talks about "Voidable", and it probably needs rewording to match.

The two early returns that test this.aiAct against AIActEnum.None mean "bail out if the AI is already busy". The idle member those checks need is DoNothing, so they should compare against that. In the skill-slot filter, every other entry is a plain strike slot: Stand_A, Stand_B, Stand_B_LR, Stand_XA, Run_X, Run_A. Stand_Reverse breaks that pattern. Stand_X is the obvious missing member of the set, and swapping it in means a standing X strike is now recognised and a reversal slot no longer is.

Related spots in other files need the same treatment. The C_WAIT2 decision compares the target's forceControl against PL_MANUAL, and it should use None to match the reading here. BattleRoyalKindEnum.Normal should become an alias of Off. The group split in MatchMainCp then keys on that, because a match that is no battle royal is the one with two corners. The audience calls there pass plain ints where they used nested enum names. Anything else that mentions these old names still needs a look across the project.

A test should pin down a few behaviours. An AI with no weapon and a free weapon slot rolls for take-out only while takeOutWeaponSeq is DoCheck. A wrestler under a forced control other than None, and in a pin or submission, does not try to return to the ring. With forceControl at None he does return when controllable. An AI whose aiAct is anything but DoNothing takes both early returns. A Stand_X strike passes the slot filter and a Stand_Reverse slot does not.